When a consent's additional-info note or consent note is cleared and the record is saved, the note is deleted, but the in-memory note record still carries its old ID. A later save then treats it as existing rather than new. After a successful delete, the record should count as having no note.

In the save path for consents, each of the two note records, AddInfoNoteRec and ConsentNoteRec, follows the same branch. When the note already exists and its text is now empty, Delete() is called. Its result is ignored, and NoteId keeps its value. Judging by the else-if that follows, which handles a record with no existing note but with text, the existing-note check probably keys off NoteId. If so, the stale ID sends a later save of the same object down the update-or-delete path for a row that no longer exists. It should insert a new note instead.

Delete() returns a bool, so I check it and reset NoteId to 0 only when the delete succeeds. If it fails, the ID stays, and a retry still points at the real row. I am not clearing NoteId unconditionally for that reason. Both notes get the same fix. A test should clear a note, save, then enter text and save again on the same object, and confirm a new note is created. It should also confirm that NoteId is unchanged when Delete fails.